Across the forms, text boxes are cleared by assigning `Nothing` to `.Text` in some places and `""` in others. The frmANCdetail ANC result validation does this after rejecting a bad entry. Clearing should use one explicit empty-string convention so the code reads consistently and no null text values appear.

In frmANCdetail, when txtANCRESULT holds something other than "1", "2" or "9", the code shows an error message, clears the box by setting Text to Nothing, and puts focus back on it. This happens in two places: the Enter-key handler and the later validation path. For a WinForms TextBox, assigning Nothing to Text probably reads back as an empty string anyway, so behaviour hardly changes. Still, the same form and its siblings already clear txtGA and others with "", and mixing the two styles makes intent unclear and invites null comparisons elsewhere.

I'll assign "" in both validation branches. The other clears of txtANCRESULT, txtDATE_SERV, txtCID and similar boxes across the project need the same fix. Fields like txtBreast and txtEdema in ClearData still use Nothing and need a look. A test should confirm that after an invalid entry the box is empty, focused, and re-validates cleanly.